The demodulation code refers to modulation formats as Unknown, QPSK, Eight_PSK, Sixteen_QAM and Sixtyfour_QAM. The mode setup's EnumModFormat offers them as Auto, QPSK, PSK8, QAM16 and QAM64. That code needs these formats under its own names, with values that match the setup's enum exactly.

Right now EnumModFormat is the only enum for modulation format in this class. Its members are Auto, QPSK, PSK8, QAM16 and QAM64. The demodulation code expects other names, so a stored format cannot be read there without a manual translation or hard-coded integers. Both of those break silently if EnumModFormat is ever reordered. I could rename the members of EnumModFormat. But other code probably depends on those names, possibly for the SCPI or parameter mapping, so I'd rather leave it alone.

Instead I'll add a sibling enum whose members take their values directly from EnumModFormat members, with Auto shown as Unknown. That keeps the two in lockstep and makes a plain cast correct in either direction. I still need to check that EnumModFormat has no members beyond these five, because the summary claims it mirrors all of them. I also need to update the demodulation callers to use the new enum. A test should check that each new member's underlying value equals its EnumModFormat counterpart, and that values survive a cast to the other enum and back.